The unit enums that the range-validation code switches on use cryptic, inconsistent or misspelled member names. Examples are `Celcius`, `FahrenHeit`, `kPa`, `kgf_cm2`, `Mpa`, `PSIa`, `DegC`, `UNDEFINE` and `OC`. Several of these names also do not say what the branch actually does: the `kgf_cm2` branch compares the input with no conversion, just like kPa. The enums are being renamed to clear, correctly spelled names that say whether a pressure is absolute or gauge. The validation code must follow that rename and keep the same checks and messages. Consistent names matter because the next reader should not have to guess which unit a branch handles.

This file validates user-entered temperatures and pressures against limits. Temperature limits are in Kelvin and pressure limits are in kPa, and both ranges are inclusive. Each validator switches on the selected unit. In a converting branch, the input goes to the base unit, the limits come back into the user's unit, and the out-of-range check builds a localized message. That message takes the limits, the unit text from EnumUtil.ToEnumString and a confirmation string. The branches key on TemperatureUnits.Celcius and FahrenHeit, on FluidStaticPressureUnits kPa, bar, psi, kgf_cm2, Mpa and PSIa, and on AtmosphericPressureUnits kPa, bar and psi.

The enums themselves are being renamed across the project. Temperature members become Celsius, Fahrenheit and Kelvin, and the sentinel becomes None. Pressure members become KPaAbsolute, BarAbsolute, PsiAbsolute, KPaGauge, BarGauge and PsiGauge. Once that happens, none of the old case labels compile, so this file has to move with the enum. The other view models show the same pattern: DegC, DegF, K, UNDEFINE and OC move to Celsius, Fahrenheit, Kelvin and None, and the density and viscosity members get spelled-out names. It is unclear why different files used different old spellings for temperature (Celcius here, DegC and OC elsewhere). I will check that each file's enum type really maps onto the renamed members I expect, including the SI variants that the Japan-region checks test with Enum.IsDefined.

For the fluid static pressure enum, I map by position and existing behaviour, not by the literal old label. The kgf_cm2 branch already compares the raw input against the kPa limits, so it becomes KPaGauge. The Mpa branch already uses ConvertBarToKpa and ConvertKpaToBar, so it becomes BarGauge. The PSIa branch already uses the psi conversions, so it becomes PsiGauge. Under the new names, every branch's conversion agrees with its label, and the validation results do not move. I also rewrite the comment that described kgf_cm2 as taking the kPa path, so it names KPaGauge. The kPa comment stays as it is, since it is still accurate.

I am deliberately not renaming the TemperatureConversion helpers, whose names keep spellings like ConvertCelciusToKelvin and ConvertFahrenHeitToKelvin, in this step. They are a separate API, and widening this change to them would spread it further without need. The same applies to the message formats ("##0.########" and "###.########") and to the resource keys MinPressureRangeError, MaxPressureRangeError and ConfirmationMessage; all of these stay untouched. Whether the gauge branches should apply an atmospheric offset before comparing is a separate question from the rename. It still needs a look, but not here.

One edge case is the unit text in each message. It comes from EnumUtil.ToEnumString(pressureUnit, false), so the renamed members need whatever display attribute that helper reads. Otherwise users would see "KPaGauge" instead of the proper unit label. I also need to confirm the underlying integer values stay stable. Stored records and the Enum.IsDefined checks cast stored units to int, so a reordering would silently change the meaning of saved data. Any unhandled unit still falls through with an empty error string, and that should stay true for None.

Tests should cover each unit branch in all three pressure validators and both temperature validators. For each branch, a value exactly at either limit passes, and a value just outside produces the expected resource message with the correctly converted limits. The formatted unit label in that message should also be checked. A round-trip test that casts each renamed member to int and back against previously stored values would catch any accidental renumbering.